When a mixing station record is saved, its alarm state is worked out in two separate passes that each ask whether a matching recipe exists: one pass checks the asphalt content and roller temperature limits, the other grades the deviations. The split makes the rule hard to follow: a recipe decides everything, and the client's alarm setting applies only when there is no recipe. Restructure it so that choice is made once and read in one place, with no change to the alarm results a record ends up with.

Right now the save path resets `AlarmType` to None and then branches on `recipe`. With a recipe, it calls `CheckLimits` with the recipe's max and min asphalt content and roller temperature. Without one, it loads the client's `AlarmSetting` through `FindAsync` when `AlarmSettingId` is set and calls `CheckLimits` with those values. Then it resets `AlarmLevelYSB`, `AlarmLevelGL` and `AlarmLevelKF` to None and branches on `recipe` a second time. That second branch sets `DesignAsphaltContent` and runs `Grade` for the asphalt ratio and the aggregate and mineral powder overproof. Nothing is broken, but the recipe-or-fallback decision lives in two places that could drift apart.

I'll do all the resets first: `AlarmType` and the three level fields. Then one `if (recipe != null)` branch calls `CheckLimits` with the recipe values and does the grading. The `else if` that falls back to the alarm setting moves to sit directly after it. The alarm setting is still only loaded when there is no recipe, and grading still only happens with a recipe. The `MaxAlarmLevel` calculation after the branch stays where it is. I'm not adding a helper to pick the limit source, because the two sources have different types, and one plain if/else already reads clearly.

The one ordering change is that `CheckLimits` now runs after the level fields are reset instead of before. If `CheckLimits` only writes `AlarmType` and related limit fields, the results are identical. If it touched any of the YSB, GL or KF level fields, those writes would now survive in the fallback path. I still need to check its body before relying on that. Tests should cover three cases and confirm each gives the same `AlarmType`, levels and `MaxAlarmLevel` as before: a record with a recipe whose limits are exceeded, a record with no recipe but a client alarm setting, and a record with neither.